In AVController, the play/pause button is reached through the bare index 15 into UIButtons, and the nearby comment says only "UIButtons[15]". Readers cannot tell which button that is, and a reordered array would break it without warning. The code should name the button it means.

When a main track is loaded and the visible window is Captions or Module, this branch makes UIButtons[15] clickable again by setting raycastTarget on its RawImage to true, then calls SillentyUntoggle on its MyUIAVButton. The literal 15 says nothing about which control this is. The comment is no clearer: it mentions "Captions or AVSocket" while the code checks VisibleWindows.Module. The project probably already has a UIButton enum that maps button names to their array positions. I plan to index with (int)UIButton.PlayPause and reword the comment to name the PlayPause button.

This only reads well if UIButton.PlayPause is in fact 15. The enum's ordering and the order of the UIButtons array set up in the inspector both still need a check. An edit-mode test should confirm that (int)UIButton.PlayPause equals 15. Behaviour stays the same, so there is nothing new to test beyond that. Other bare indices elsewhere in the file could get the same treatment in a later pass.